The playerController script in our Unity game has a few small readability problems. The method that refreshes the remaining-time display is misspelled ("Remaing"). The fade coroutine calls its Image variable "rend", which suggests a Renderer. An unused System.Collections.Generic import sits at the top. I'd like these tidied so the script reads correctly, with no change to gameplay or UI behaviour.

Right now Update increments timer while Time.timeScale is nonzero and calls UpdateRemaingTime. That method writes allowedTime minus timer, formatted with "F2", into the "totalTime" Text. I'm renaming the method to UpdateRemainingTime. It is private, so the only callers should be in this class, and the Update call changes with it. Because Unity can call methods by name through reflection, it is still worth a quick project search for any string-based reference such as Invoke or SendMessage using the old name.

In FadeTo, the local holding the Image becomes image. I'm also dropping the temporary newColor and assigning image.color directly. The lerp from the starting alpha toward aValue is identical, so the fade timing and the possible slight undershoot at the end stay as they are. The Generic using can go if nothing in the file uses List or Dictionary. System.Collections stays, because IEnumerator needs it. There is no logic to test. A compile check plus a playthrough confirming the countdown text and the seconds fade still work is enough.